Copying measurements must respect the limit on how many measurements a setup can hold. A copy should be allowed exactly when every selected measurement fits in the remaining free slots. It must never push the list past the maximum, and it must not be refused when the copies would just fill the last free slot.

I want the copy command's availability to depend on how many items are selected. The test should pin down the limit, not just the rough behaviour. I still need to look at how CopyMeasCommand.CanExecute decides today. I suspect it only checks whether the list is below data.MaxNumMeas, or compares with an off-by-one bound, and ignores the size of the selection. Either way it could let a multi-item copy overflow the maximum, or block a copy that fits exactly.

The sharpest case is a single free slot. So in the view model test, right after the delete check, I add measurements through AddMeasCommand until vm.MeasInfoViewModels.Count is data.MaxNumMeas - 1. Then I assert that copying a one-item selection is allowed and copying the first two items is not. I put this before the existing loop that fills the list, so that loop still proves model.MeasInfoList reaches exactly MaxNumMeas. The selection is passed as a list of objects, the same way the delete command receives it.